The `Paint` method's parameter is misspelled as `grahpics`. The typo appears on the abstract declaration and on every override across the graphics-operation state classes in ClothingThemeEditor. It should read `graphics` everywhere, so the code reads cleanly and stays consistent for anyone implementing or calling these states.

The abstract base declares `Paint(Graphics grahpics)` next to `Down`, `Move` and `Up`. Each subclass copies that misspelling in its override. Most overrides have empty bodies. One override forwards the parameter to `m_topicCtrl.PaintCtrlArea(grahpics, m_curPt)`, so there the typo is also in use, not only in a signature. The misspelled name is repeated in each implementation. Renaming only the base would work, because C# does not require override parameter names to match. But the overrides would keep the typo and the codebase would be less consistent, so I rename it everywhere.

In the override that uses the parameter, the body reference has to change together with its signature or it will not compile. Other state classes and any callers passing the argument by name (`grahpics:`) still need a look. Callers that pass it by position are unaffected. Behavior does not change. The check I need is that the project builds, and that painting through `PaintCtrlArea` still draws the control area.